The 2.5-second pause that keeps an operation's result banner on screen before the view resets is hard-coded as a literal 2500 in several places. This happens twice in this view model and again in PushViewModel. The duration should be defined once and shared, so every panel holds its result for the same time and a tuning change happens in one place.

Today this view model calls Task.Delay(2500) in two spots. The first is after an operation completes, where the continuation calls ReleaseOperationStatus and then refreshes the board definition, project list and active document. The second is inside the non-cancelled branch after RaiseOperationStatus. PushViewModel does the same with Task.Delay(2500), wrapped in Task.WhenAll with the post-notification processing. These are three copies of one UX decision with nothing tying them together, so changing one would quietly desynchronise the panels.

I'll put a shared OperationResultShowDelay on UiUtils in the Plugin.Common.UI namespace and add that using to both files. A per-class constant would still leave two sources of truth. Behaviour shouldn't change: the value has to stay 2500 ms, or an equivalent TimeSpan that Task.Delay accepts. The continuations and their threading are unchanged, with pool-thread work as before and the update command still marshalled to the dispatcher. Any other hard-coded 2500 delays in the plugin probably deserve a look too. A test could assert that the constant equals 2.5 seconds, and that the status is released only after that delay.